The touch-handling scripts spell the local collider variable as "collition2d", a misspelling of "collider". The same typo repeats in every touch phase of BatteryAction and the sibling action scripts (dropper, bag, water, card, closet). It makes the code harder to read and search, and it invites copies of the mistake into new scripts. The name should read correctly and consistently everywhere, with touch behaviour left exactly as it is now.

In BatteryAction, each touch phase (Began, Moved, Ended) converts the touch position to a world point with Camera.main.ScreenToWorldPoint. It calls Physics2D.OverlapPoint and stores the result in a local named collition2d. If that is non-null, it sets TouchMode, takes selectedGameObject from collition2d.transform.gameObject and calls SelectObj. The name is only a typo. Each declaration is scoped to its own if block, so renaming it to collider2d in all three blocks cannot clash with anything or change what is selected. The reference to .transform.gameObject stays as it is here, even though ClosetRBAction uses .gameObject directly. This change is only a rename, not a cleanup.

A similar block appears in DropperAction, Room1BagAction, Room1WaterAction, Room1CardAction and ClosetRBAction, so I make the same rename in each one so the scripts stay uniform. Other scripts probably share the pattern, so I'll grep the project for "collition" to catch them all. Every use has to be renamed together with its declaration, or that file won't compile. Because the variable is local, no serialized field, inspector value or scene data depends on the name. Nothing is added for tests to check. The real check is that the project compiles and that tapping, dragging and releasing over a collider still sets TouchMode and selectedGameObject as it did before.